When a controlled object is picked for an adjust, the code that links the adjust's graphic to that object's graphic is hard to read because of layered casts that seem to do nothing. It should read simply and keep working exactly as it does now.

When the user chooses the controlled object for an adjust, the handler sets the AdjustVarType to Controlled and fetches the object from SimulationObjects by ControlledObjectData.ID. It casts that object to PortableDTL.SimulationObjects_BaseClass and stores it in adjust.ControlledObject. It then sets ConnectedToCv on the AdjustGraphic. To do that it casts ControlledObject to SimulationObjects_BaseClass again and casts its GraphicObject to PortableFlowsheetDrawing.GraphicObjects.GraphicObject. Since ControlledObject was just set to a SimulationObjects_BaseClass, the first cast is probably redundant. The GraphicObject cast probably adds nothing either, if the property already has a type that ConnectedToCv accepts.

I plan to assign adjust.ControlledObject.GraphicObject straight to ConnectedToCv. This only compiles if ControlledObject's declared type exposes GraphicObject with a type assignable to ConnectedToCv, so I still need to check both declarations. If it compiles, the behaviour stays the same, because the casts only restated types. The cast of adjust.GraphicObject to AdjustGraphic stays, because ConnectedToCv lives on that subclass. The useful check is manual: after choosing a controlled object, the adjust graphic should still connect to that object's graphic.